The repeat-mark code paths emit a recycle head and tail around the geometry whenever a repeat count is set. They pass the packet type to the head and tail generators as a bare literal 10, in many places across the normal, hatch and fly branches and in several mark object classes. Nothing in the calls says what 10 means, and each copy could drift from the others. Every one of these call sites should name the recycle packet type explicitly, while the generated UDM binary stays byte-for-byte the same as today.

In this file, the UDM generation routine wraps marked content in a recycle block whenever the repeat count calls for one. It reads `m_repeatCount` from `MarkParameters.m_LaserPropritesStruct` and calls `theUDM.Gen_RecycleHead(npos, 10)`. It keeps the returned offset in `noffset`, and in the non-fly branches it records `GlobalManager.UDM_BinSet.UDM_PacketIndex` in `Addr`. After the outline and hatch content it closes the block with `Gen_RecycleTail(10, noffset, Addr)`. The fly branches use the two-argument tail overload, `Gen_RecycleTail(10, noffset)`. The same 10 appears in the outline-first path, the hatch-first path and both fly paths.

The problem is not wrong behaviour. The 10 is a packet type code written into the binary, and at every call it looks like an arbitrary number. A reader cannot tell whether it is a count, a size or a type. If the head and tail ever disagree, the firmware gets an unmatched block. Other mark classes, such as the barcode one and the hatch-and-outline classes, repeat the same literal, so the meaning is spread thin across the project.

My plan is to replace each literal with `ETLUDMDataPacketType.Recycle`, cast to `byte`. The cast is there because the generators probably take the type as a byte, and an enum value does not convert to byte implicitly in C#. Two other options come to mind. One is a private constant in each class, but that would just duplicate the magic number once per file. The other is to change the generator signatures to take the enum directly. That would touch the UDM class and every other caller of `Gen_RecycleHead` and `Gen_RecycleTail`, which is a wider change than this cleanup needs. Using the packet type enumeration keeps the meaning in one place, next to the other packet types. I still need to check that `Recycle` exists in that enumeration with the value 10. If it does not, I have to add it with exactly that value.

Nothing else about these blocks changes. The repeat count still comes from the same field. `noffset` and `Addr` are still captured and passed exactly as before. The fly branches keep the two-argument tail and the others keep the three-argument one. The conditions that decide whether a head is opened, such as the `OutLine`, `HatchLine` and index checks, stay as they are. The only thing that changes is how the type byte is spelled.

The same substitution is needed in every other file that builds recycle blocks. That includes the barcode generator, the outline/hatch mark classes with their fly variants, and the class that writes through `writeUDMBin`. I will search the whole project for `Gen_RecycleHead(` and `Gen_RecycleTail(` with a literal 10 so that none is missed. A head and its tail must always carry the same code, so a half-converted file would be worse than an unconverted one. I should also make sure none of these files uses a different literal on purpose, so that I don't fold it into `Recycle` by mistake.

For testing, I want to generate the UDM bin for a representative set of objects before and after the change and compare them byte for byte. The set should have a repeat count above 1, cover both outline-first and hatch-first ordering, and include fly mode on and off. A narrower test can assert that the type byte written by the head and by the tail is 10, and equal to `(byte)ETLUDMDataPacketType.Recycle`. That pins the enum value, so a later edit to the enumeration cannot silently change the output.